If the money display flashes twice within a second (for example, two purchases or rewards in quick succession), the money text can stay stuck in the highlight colour permanently instead of going back to its normal colour. The money text should always return to its normal colour after a flash, no matter how closely calls overlap.

Right now ShowMoney sets the text and starts the ChangeColor coroutine. ChangeColor snapshots moneyTxt.color into tmpColor, applies the highlight, waits one second, then restores tmpColor. If a second call arrives while the first flash is still on, the second coroutine snapshots the highlight colour as its "original". Whichever coroutine finishes last decides the final colour, and the second always finishes last. So the text keeps the highlight for good. The existing comment even describes this as intended, which I'm correcting.

The fix is to capture the text's real colour once, in Awake, into a moneyColor field, and have ChangeColor restore that instead of sampling the current colour. I also stop any running ChangeColor before starting a new one. That way the newest flash gets its full second and an older coroutine can't cut it short. The garage screen's GarageGUIController has the same ShowMoney/ChangeColor pattern, so it gets the same treatment with its own Awake. A test should call ShowMoney twice within a second and check that the colour is back to the original after the last flash ends.